The semantic checks in the Code namespace are hard to read because many local variables and parameters have vague or misleading names. Examples include numbered visitor locals, a parameter called "text" that holds a diagnostic message, "kind" where a diagnostic code is meant, and "cond" for a FOR statement. The goal is a naming-only cleanup across these checks so each name says what it holds. Reading and reviewing the checks becomes easier, and behaviour, diagnostics and message wording stay exactly as they are.

In the assignment check, CheckAssignmentTargetIsValidSection creates two ExpressionStorageVisitor instances, storageVisitor1 and storageVisitor2. The first is passed through the expression with Mode.Root and rejects writes whose root storage is an Input-section variable. The second runs only for ISemanticMemberAccessExpression, using Mode.Leaf, to find an Output-section variable whose containing scope is a function block. The numeric suffixes hide the one real difference between the two, which is the mode. I'll call them rootStorageVisitor and leafStorageVisitor. In ReportWarningForDirectAccessTarget, the parameter "text" is passed straight to DiagnosticTarget.ReportWarning as the message, so "message" is the honest name.

I'm keeping this to renames on purpose. The two visitors could be merged or the mode logic reshaped, but that would change control flow in a check whose order matters. The Input rejection returns false before any member-access analysis, and I don't want a cleanup to risk that. Parameter renames in C# can affect callers that use named arguments, so that still needs a look. Call sites of these private methods probably pass arguments by position.

The same pass covers sibling checks. The array index bound check gets indexValue. ReportMessage's "kind" becomes diagnosticCode. The FOR-statement check moves from "cond" and localValueType to forStatement, initialValueAssignment and controlVariableType. The expression-statement check gets "instruction", the interface redundancy loop gets interfaceAccess, the visitor's "Mode a" becomes "mode", and the related-diagnostics helper gets "messages" and "entries". No new tests are needed. The existing tests for Input-section assignment errors, Output access from outside a function block, and the exact warning and error texts should pass unchanged, and that shows the behaviour is the same.